Replaying a battle from the debug panel does not end the way the recorded battle did, especially a two-wave battle with summoned units. A skill tried with no targets leaves no record, so in the replay some units, summons in particular, never start moving. The replay should reach the same result, wave and unit states. The debug panel's skill log should also list every skill cast, so differences can be traced.

Today, when a skill fires and `CalcuAttackTarget` finds nothing, the owner calls `aUnitBrain.Move()` and returns without recording anything. That works while recording, but a replay probably tries no skills on its own and acts only on recorded entries. So in the replay that empty try never happens, and a unit that only starts moving through that path stays still. A summoned unit is the clear case. I will call `PushToPlayBack(m_randomValue)` on the empty-target branch as well. Letting the replay make its own skill tries instead would mean rolling new random values and drifting from the record.

Born skills (`triggerCondtion == 2`) are the exception. They fire by themselves in a replay too, so recording them would cast them twice. `PushToPlayBack` should skip them in every path, including a born skill that finds no targets. I will also add each real cast to `DebugBattle.s_skillInfos` (time, uid, skill id and name) so the panel can list casts. Other parts have to match for this to work:
- Passive skills need to record their casts.
- Auto cast must stay off during a replay.
- Summon uids must be the same on every run.
- A replay must not pay out rewards.

A test should replay a two-wave PVE win twice, once from the result screen and once from the hall. Each replay should reach the same win, wave and units, leave the player's coin, vigor and exp unchanged, and show the cast skills in the log.